Each test class in the suite keeps its own copy of the same setup: mark the launcher as already initialized, show the login window, and find a control by name. PlayTests repeats the launcher start inline twice and has its own non-generic control lookup, so every call that needs a Button has to cast. The copies have also drifted: some wait for the window to settle and PlayTests does not. I want the Play tests to use the suite's shared way of starting the launcher and finding controls, with the same behaviour they check now.

Right now PlayTests starts the launcher by hand in two places. OpenSlot writes "launcher initialized" to init.chs, shows Forms.formLogin, and then clicks btnSingePlayer through a DirectCast of Forms.formLogin. PlayShowsThreeSlotsAndBackReturnsToMainWindow does the same steps inline. Neither one pumps messages after login.Show(). The class also has a private Shared Ctl(f As Form, name As String) As Control. Because it returns a plain Control, the slot-profile test has to DirectCast to Button before it can call PerformClick. LoginTests, SupportTests, ModsTests and WorldEditorTests each carry their own versions of these helpers, and the pump delays differ between them.

I am moving these into shared places. GameFolderTest gets a protected StartLauncher, which writes init.chs, shows formLogin, pumps for 500 ms and returns the form. It also gets OpenModsHub for the Mods path. The Ui module gets a public generic Ctl(Of T As Control) that takes any parent Control. I prefer a base-class method over a module function for StartLauncher because it calls WriteLine1 against the test's game folder, and that helper already lives on GameFolderTest. Ctl depends on no instance state, so it belongs in Ui next to OpenForm and Pump.

In PlayTests, OpenSlot and the three-slots test now call StartLauncher and use the returned login instead of reaching through Forms. The private Ctl has to go, not just sit unused. A class member with the same name would probably shadow the module's Ctl, and then Ctl(Of Button) would not resolve inside PlayTests. The label checks become Ctl(Of Control), since they only read Visible and Text. The button click becomes Ctl(Of Button) with no cast. Named and Slot stay as they are. One small change in behaviour is that the Play tests now wait 500 ms after showing the login window where they did not wait before. That should only make them steadier. WithDialogs, OpenForm and the Pump(400) after the slot click are left alone.

No new test is needed. The existing Play tests are the check. The slot captions should still read "Slot 1: New Profile", "Slot 2: Ann" and "Slot 3: New Profile". The robotc label should still show "42" with the right caption for each language. The level-launch test should still find its engine log. If those pass, the shared start produces the same state the inline one did.